The QBX payload handler and the packet-printing routine use local variable names that say nothing about what the variables hold. One of them is profane. One is a leftover name for a 32-bit big-endian value that is really reused as a timestamp, a block count, a size and a float bit pattern. There are also cryptic short names in the debug print loop. This makes the parsing code hard to review and embarrassing to share. The variables should be renamed so their purpose is obvious, with no change to parsing or logging behaviour, matching similar cleanups elsewhere in the codebase.

handleQBXPayload declares one UInt32 called millic near the top and reuses it in many branches. Each time it builds a big-endian 32-bit value from four bytes of qbx_rx_payload_buffer. In the parameter loop it is either passed to binaryToFloat (when scale is 0) or stored directly as an unsigned 4-byte parameter. In the log-listing branch it is printed as minutes and seconds. In the download path it becomes log_download_length_in_blocks, or is compared with log_download_counter_packets. For case 0x0413 it becomes highspeed_download_size. In the highspeed data path it first seeds idx and is then refilled 256 times, once per float. The name suggests milliseconds, which fits none of these uses.

The boolean in the parameter loop has a profane name. What it actually records is whether any parameter just decoded belongs to an entry in parameterSets. It starts false, is set true inside the nested foreach over parameterSets when item2.Value.Contains(item.Key), and then decides whether to scan transmit_send_param_packet_addr. Further down, the transmit routine builds a debug string stt over printbuffer using a loop index tzy, then writes it to the console.

I'm considering a helper that reads a big-endian UInt32 from a buffer at an offset, since the four-line shift-and-or pattern repeats so often. But that would change code shape, and the offsets vary between branches: 3..6, 2..5, 1..4 and 5..8 plus 4*ik. A small mistake there would silently corrupt parsing. So I'm limiting this to pure renames: millic becomes raw_value, the flag becomes in_parameter_set, stt becomes frame_text, and tzy becomes byte_index. Every use site changes together, and no logic changes.

The edge cases are about not changing meaning by accident. The minutes/seconds text must still compute (raw_value - raw_value % 60) / 60 and raw_value % 60 in unsigned arithmetic. The highspeed loop must still assign idx from the first value before raw_value is overwritten inside the loop. The in_parameter_set check must still only run the parameterSets search while the flag is false, and still stay true once set. The loop over printpos still runs from 0 to below printpos with a UInt16 counter. The new names must not clash with anything else in scope: there is already idx, addr, bptr, ik and i, so raw_value and in_parameter_set are free there. The other files will probably need a check for the same.

Other files in the project get the same kind of cleanup. The rule-checking code's FailedConstantsTest, ParamaData and ConstData become rule_failed, param_a_value and param_b_value. The BLE advertisement handler's foo becomes local_name. The telemetry panel variable is renamed. Two label locations that use PATCH_VERSION as a Y coordinate change to a literal 11. That last one is the only change that might alter runtime behaviour, and it depends on what PATCH_VERSION currently equals, which I should check. In this file everything is name-only.

A test should confirm the behaviour stays the same. Feed known payloads through handleQBXPayload and compare results with the current build. That means parameterData values for float, 1-byte and 4-byte parameters, the "m"/"s" log string, log_download_length_in_blocks, highspeed_download_size, and the contents of the highspeed_download array. Also check that parameters belonging to a set still trigger the address scan. The console debug output should still list the printbuffer bytes as comma-separated decimal values.